Three things fail in the Sweep controls. Asking for the description of a combined flags value or an undefined enum number fails instead of giving back its name. A ComboBoxEx leaves a disabled item selected unless the earlier index happens to be odd. And a ComboBoxEx taken out of a form before that form shows still reacts to the form's handle and fails. These paths need tests.

The enum helper looks up the field named by value.ToString() and passes it straight to Attribute.GetCustomAttribute. For FileAttributes.ReadOnly | FileAttributes.Hidden that name is "ReadOnly, Hidden", and for (DayOfWeek)64 it is "64". Neither names a field, so the lookup gives null and the call fails. I make the helper return no attribute when the field is null. The test then asserts that GetDescription gives back those two names, which probably means GetDescription falls back to the value's name when no attribute is found. In ComboBoxEx, choosing a disabled item only goes back to _prevIndex when that index is odd. I drop that odd-index condition, so any earlier selection is restored. The test disables item 1, selects 0, then 1, and expects 0.

Parent_HandleCreated unsubscribes through Parent. Once the combo has been removed, Parent is null, so I unsubscribe through the sender. The UpdateCompositeFlag call still gets the current Parent, and I still need to check how it handles null. The test adds the combo to a form, removes it, shows the form, and expects no errors on Application.ThreadException. The grid paint guard for an empty row rectangle has no test here.